Three test classes each carry their own private copy of a reflection helper that reads a non-public field of a form or control. The copies differ slightly, one takes a Form and another takes object. The tests should share one accessible helper, so dialog-driving tests stay consistent and are easier to maintain.

This test class has a private static Field(Form dlg, string szName). It uses reflection with Instance | NonPublic binding flags to read a control such as cmbColor or btnOK off the color dialog. At least two other test classes define the same helper privately, taking object rather than Form. The duplication comes from each test reaching into dialog internals on its own. The test helper class App already holds shared helpers like Mouse and NewMessage, so a public static Field(object, string) belongs there. Taking object matters because the toolbox tests pass a color selector, not only forms. Widening from Form to object costs nothing at these call sites, since the dialog is still passed.

Here I delete the private helper and change the two lookups inside the timer tick, the combo box and the OK button, to call App.Field. The other test classes get the same edit. The behavior should be unchanged: GetField still returns null for a field that is not found, and GetValue on that null still throws. The existing tests that drive these dialogs already cover it, so no new test is needed. Passing them is the check.